Instantiating prefabs throughout the project is cluttered with redundant casts to GameObject, either `(GameObject)Instantiate(...)` or `as GameObject`. The calls should read as plain typed instantiation, so the code is cleaner and relies on Unity's typed API. Behaviour must stay the same.

Here, Popup creation wraps `Instantiate(prefab)` in a `(GameObject)` cast before calling `GetComponent<Popup>()`, and `CreateLeaderboardPopup` does the same with `leaderboardPopupPrefab`. The same pattern appears across the codebase: GameBoard, Map, TutorialManager, GameController, AssetManager, CloudController, and PowerUpShowController, which uses `as GameObject`. The casts date from the non-generic Instantiate that returned Object. The generic `Instantiate<T>` returns the argument's type, so when the prefab is typed as GameObject the result is already a GameObject and the cast is noise.

I'll drop the casts everywhere rather than swap them for `Instantiate<GameObject>(...)` spelled out, since type inference handles it. This only works if each `prefab` and `leaderboardPopupPrefab` field is declared as GameObject. I still need to check that, because an Object-typed field would now fail to compile. Nothing changes at runtime. A compile plus a smoke test that popups and the leaderboard popup still open, get parented, and initialise is enough.